When the time server answers without a whole number inside time="...", the clock sync breaks instead of treating it as a failed lookup. Callers then wait forever. Such a reply should count as a failure, so the clock is ready at once on the device time.

Right now, once the request finishes without an error and without timing out, the coroutine pulls the time="..." value out of the reply with a regex and passes it to Convert.ToInt64. If the attribute is missing, Match.Value is an empty string. If the value is not a whole number, the conversion fails the same way. Either case throws a FormatException inside the coroutine. That probably ends the coroutine before the failure path runs, so isReady never becomes true and whoever called UpdateDiffToPDTTime keeps waiting.

I'd rather not wrap the conversion in a try/catch. Instead I'll parse with long.TryParse as part of the success condition. A missing or non-numeric value then drops into the same branch as a network error or timeout, and the failure handling stays in one place. The division by 1000 stays the same, now applied to the parsed long. Values too large for a long also fail the parse and fall to the failure branch. The test should send a reply with no time and check that isReady comes up within a bounded number of frames, with the offset close to the device clock. It should then send a reply that has a valid time and check that normal sync still works.